Pressing Home in the register-number To box while both store boxes are empty should simply do nothing, the same as when a store range is entered. At the moment it fails instead. When a single store is entered, the picker should list only that store's registers.

When a store To box is in use, the Home handler opens the picker only if the From and To store texts match. Two empty boxes also match, so the handler passes the empty text to Conversions.ToLong, which throws. The comment there only asks that store codes be filled in first. I will require a non-empty From store in both the To-box branch and the From-only branch. Empty boxes then leave intFlag at 0 and no picker opens.

The narrowing itself is fragile too. Right after the branches, mblnInCond1_Flag is forced to false. The picker's subList_Set then decides whether to filter by whether mlngInCond1_From or To is nonzero. That test would ignore a store coded 0. Because the picker object is shared, it could also pick up values left over from an earlier call. I will set mblnInCond1_Flag to true in the branches that fill the store range, drop the forced false, and have subList_Set filter on that flag. Since the object is shared, I still need to check where the flag is reset for calls that do not narrow, and the 500/525 height check that reads it. The test should cover two cases: a store range returns no picker, and cleared store boxes return no picker without an exception, leaving txtレジ番号To empty.